Fullscreen blur backdrops behind menus and popups need a test that pins their behaviour down. An open panel should show the shared blurred screen texture and pick up the new texture when it is reallocated, for example after a resize. Closed panels should be left alone, and the expensive blur pass should only run while at least one blurred panel is open.

The RawImageFullscreenBlur component probably assigns the global texture stored under PlayerEffects.Blur.SHADER_StoreBlurTexture to its RawImage. It probably also registers itself so that RawImageFullscreenBlur.HasInstances and the static TextureUpdate work. I still need to check how it registers and unregisters in OnEnable and OnDisable. Nothing here exercises that, so a change to the lifecycle could quietly leave the blur running forever or leave stale textures in open panels.

I'm only adding a test, with no change to production code. It creates two panels over a first render texture and asserts the menu shows it and that HasInstances is true. It then swaps the global for a larger texture, disables the popup and calls TextureUpdate. After that the menu must hold the new texture, the disabled popup must still hold the old one, and HasInstances must stay true because the menu is still open. Finally, disabling the menu must make HasInstances false. The test relies on AddComponent assigning the texture right away, so I should check that behaviour is there before it gets locked in.